The elapsed-time clock on the launcher screen barely moves. During download, backup, patching, decompression, verification, safe mode, rollback and the other waiting phases, it shows a value once and then stays frozen for minutes. Every one of these phases should advance the clock each second, so users can see the launcher is still working and how long the step has taken.

Each phase method, such as StartDownloadTimer, WaitForPatchExecution, StartBackupTimer and StartVerificationTimer, assigns updateTimer a new Timer. The Timer has a due time of zero, and its callback runs through the dispatcher to advance the count, write minutes and seconds into timeLeftText as "mm:ss" and call updateDownloadSpeed. The trouble is the period: it is 377, 160, 1756, 1633, 1751, 1013 or 703 seconds depending on the method. So the first tick fires at once and the next one comes many minutes later. I am not adding a separate stopwatch or a shared helper. The tick logic is already correct, so I only change each period to one second. I also need to go through the rest of the timer-starting methods, because they probably share the same pattern. I'll reword the WaitForPatchExecution comment too, since it says the period differs.

For the test, BuildScreen has to become public so the test can build the screen on its own. The test starts each of the eleven timers, pumps the dispatcher's "Update", and waits up to 3000 ms for two ticks. The first tick is immediate, so two ticks take about a second and fail clearly under the old periods. It then calls DisposeTimer. The count appears to carry over between timers, so the final text should read "00:22". PlayerLoop is cleared in a finally block.